The transformation code is full of explicit casts that do nothing. Examples are casting ItemInstance to IDecorated, nodes to ICompound, and the context to ReplaceState. They are noise around calls like CommonUtils.PrettyPrint. Remove them across the OraToSnow transformers so the call sites read cleanly, without changing behaviour.

In this file, two PrettyPrint calls cast ctx.ItemInstance to IDecorated. One is a hard cast in the compound path. The other is an `as IDecorated` with null propagation, passed as the named `decorated` argument. Both casts are probably redundant because ItemInstance already converts implicitly to the parameter type. The same pattern shows up elsewhere: ICompound casts on nodes, ReplaceState and ReplaceContext casts on ctx, ISqlUsingItem casts on Copy results, and a typed null passed to Copy. I'll drop the casts rather than add overloads or helper wrappers, since the types already line up.

One edge case is the `as` form. If ItemInstance could hold a non-IDecorated value, it used to pass null. Dropping it is only sound if the static type really is IDecorated-compatible, which the compiler will enforce. The compiler will also flag any overload ambiguity, for example the typed null argument to Copy. A test should pin down that printed SQL, backslash-quote doubling and backtick escaping are unchanged.